When a player starts a cursed dungeon from a chosen floor after the potions pop-up, the run does not begin on the floor they picked, and their life carries over from whatever was left before. The new run should begin on the chosen floor with full life.

Today the potions branch for a cursed run sets `_DungeonType` to Cursed. It copies `DataManager.instance.FloorTempInit` straight into both `AppController.instance._DInf._Floor` and `_CursedInfo._Floor`, then calls `GoToDungeon`. The chosen floor's id counts from 1. The resume path in DataManager fills `_Floor` from `session.id_last_floor`, which suggests `_Floor` holds the last floor reached or cleared, not the one to play next. Copying the id unchanged therefore probably starts the player one floor past their choice. I subtract one from it in both fields so they stay in step. `_DInf._LifePlayer` is never touched here, so a stale value from an earlier run leaks in.

The resume path now restores life from `session.user_life_percentage`. A fresh run is the opposite case, so I set life to 100 here rather than reading it from anywhere. I still need to check how the dungeon scene uses `_Floor`, to confirm the minus one lands on the chosen floor, including when floor 1 is chosen and `_Floor` becomes 0. A test should pin that picking floor N plays floor N, that both floor fields match, and that life starts at 100.